The results view models no longer build. Where they name the Pelrenia results types by a partly qualified name (the main results, a phase, a reflection), the name now probably resolves to the wrong namespace. The calls that report a failure to the operator also pass their text under a parameter name that the shared exception helper seems to no longer accept. I want the results page to compile again and to work as before. Loading, writing result text, exporting reports and saving a phase to CIF should still show the operator the same failure messages.

ResultsViewModel names types such as Pelrenia.Results.ResultsMain and Pelrenia.Results.ResultsPhase in two places. One is the type of the private generated ResultsMain property. The other is the typed null in the Observable.Return fallback that FitChart.Highlight consumes. The file also calls SendException with a named message argument in several places: the load failure, the result-text write, the three export catch blocks (IOException-style locking, UnauthorizedAccessException, and the general case), and the per-phase CIF save inside the loop.

The name breaks because C# resolves a leading identifier from the innermost namespace outward. If something named Pelrenia is reachable inside Brivirel or Brivirel.ViewModels, probably a folder namespace, then "Pelrenia.Results" binds there and not to the library. The other results files hit the same thing in ResultsViewModelBase<T>'s constraint, ResultsPhaseViewModel, ResultsChartCollector and the reciprocal-space view model. They get the same treatment, and I need to check the rest of the project for leftover partial qualifications. I prefix each reference with global:: rather than adding a using alias or renaming the colliding namespace. That is explicit at each site, needs no extra declarations per file, and does not touch the unrelated code that owns the other namespace. The prefix matters in the generated partial property too, because the generator copies the declared type and that copy must resolve the same way. The SendException helper probably changed its parameter to userMessage. I rename the named argument at every call and keep the text exactly the same, so the operator sees identical wording, including the interpolated file name from Path.GetFileName(path) in the export messages.

I need to watch the tuple in the Switch fallback. Its cast to the fully qualified ResultsPhase must still produce the same tuple type as phase.GetResults() together with the selected two-theta, otherwise the conditional has no common type. A related edge sits in the same group of files. ResultsViewModelBase now reads Results changes from Changed, because Results is protected and the WhenAnyValue path did not fire for it. That base class also gains a ClearResults hook. Its emit-on-subscribe behaviour should match what ChangedResults relied on before.

Tests should check that a failing load, write or export still reaches the exception channel with the exact user message for each catch branch. They should check that a failure on one phase during CIF saving does not stop the remaining phases. They should check that switching to a non-phase view model highlights with nulls. Mainly, the project must compile with no ambiguous Pelrenia references left.